When the agent starts, the usage tracker gets its "today" from an inline date formatting of the machine clock. This can disagree with how the rest of the agent decides the local day. Daily usage should be keyed by one consistent, time-zone-aware notion of today.

Right now AgentRunner builds the UsageTracker with DateTime.Now formatted as "yyyy-MM-dd" using the invariant culture. That day string is computed ad hoc, right at construction, and is tied to whatever DateTime.Now reports. If day rollover elsewhere works out the local day from a time zone id, the two can drift. This matters around midnight and when the zone rules change. The tracker would then start the day under one key and later compare against another. I'd rather route startup through the same LocalDate path, passing TimeZoneInfo.Local.Id, so there is one definition of today.

I still need to confirm that LocalDate produces exactly the same "yyyy-MM-dd" invariant format the tracker and persisted state expect. Otherwise an upgrade could treat the stored day as a new day and reset usage. The clock, idle-time callbacks and the rest of the loop setup stay as they are. A test should fix the time zone and check that the startup day key matches the key that rollover logic computes for the same instant, including an instant just after local midnight.